The timeline editor in Sympholight.Timeline still holds its sequences and sequence tab as the old collection and tab view-model types. Elsewhere the sequence list and timeline state are now managed by a list controller and a timeline persistence object. The editor needs to accept and keep those instead, so that it works on the same sequence data as the rest of the application and the projects compile together again.

Right now the class keeps two fields, `_sequences` as a `SequenceCollection` and `_sequenceTabViewModel` as a `SequenceTabViewModel`. Its `Init` method takes both of those types as parameters, next to the clone editor, the `A.KC` timeline view model, the layout editor, the selection manager, the media manager, the command manager and the tab selector. Callers now hold an `A.SequenceListController` and a `TimeLinePersistence`, so the old signature no longer fits what they pass in.

I plan to change only the types of the two fields and the matching `Init` parameters. I will keep the names `_sequences`, `_sequenceTabViewModel`, `tabViewModel` and `sequenceCollection` so the rest of the body stays as it is. Renaming them would spread the change with no change in behaviour. Every member the class calls on these fields has to exist on the new types, so each use still needs a check. The call site that invokes `Init` also has to pass the new objects in the same order. The German XML doc comment can stay, since it still describes the parameters. A test should confirm that after `Init` the editor lists and selects sequences from the controller it was given.